The shared TypeGamePlan enum is cluttered with alias names for the same three values. The data service uses ATT/DEF/SPE and Offensive/Defensive/Special, the simulation uses PlanAtt/PlanDef/PlanSpe, and the client uses GAMEPLAN_OFFENSE, GAMEPLAN_DEFENSE and GAMEPLAN_KICK. Reading or searching any switch on plan type means mapping several spellings in your head, and grepping for one value misses the others. I want every project to use only OFFENSE, DEFENSE and SPECIAL, with the aliases gone, so each plan type has one name everywhere. Behaviour must not change.

In this client file, TypeGamePlan is referenced through its client aliases. The label setup checks for GAMEPLAN_KICK. In that case it swaps the type to GAMEPLAN_OFFENSE and pulls the SlideLeft10/SlideRight10 texts from the kick row of _labelArray. The visibility switch has a case for GAMEPLAN_OFFENSE, GAMEPLAN_DEFENSE and GAMEPLAN_KICK. The slider-focus handler remaps GAMEPLAN_KICK to GAMEPLAN_OFFENSE because kick has no image or value entries of its own. In the enum these aliases are plain synonyms: GAMEPLAN_OFFENSE = OFFENSE, GAMEPLAN_DEFENSE = DEFENSE, GAMEPLAN_KICK = SPECIAL. So the compiled values are already the canonical ones, and the only problem is naming.

I'm removing the aliases from the enum itself rather than marking them obsolete. Keeping them would let new code keep using the old spellings, and the goal is one name per value. The cost is that every use in the data service, the simulation server and this client has to move in the same change, or the build breaks. So in this file I replace GAMEPLAN_KICK with SPECIAL and GAMEPLAN_OFFENSE/DEFENSE with OFFENSE/DEFENSE. That includes the array index casts, (int)TypeGamePlan.SPECIAL. Because the underlying integers are identical, _labelArray indexing stays the same. It's worth a quick look at whether TYPE_OFFENSIVE is used anywhere in the client, since that alias goes too.

The kick-related comments still say "kick", which is fine, because kick is the UI's name for the special plan. Switch statements can't end up with duplicate labels, since each alias collapses onto a single value. For testing, a build of all projects is the main check. Beyond that, I would check that opening the special/kick plan still shows the offense sliders with the special SlideLeft10/SlideRight10 texts. The attempt combos should stay hidden, and focusing a slider should still show the offense images without a null lookup.